When the player leaves the sea scene, the zoom-in fade-out of the sea wave ambience starts from the wrong level. It uses the ship wave volume as its starting point rather than the sea wave's own volume. As a result the sea waves can jump in loudness at the moment the fade begins instead of tapering off smoothly from where they were. The sea wave sound should fade from its own current volume down to silence, in step with the other sounds fading out alongside it.

In the leave zoom-in branch of Sea, the code sets up a set of Fade_Activate calls, one per sound. Each call passes that sound's flag, the shared leave_ZoomIn_Time, a start volume, an end volume, and that sound's timer, time and animation curve. The sea loop BGM, yacht engine, ship engine and gun fire calls all pair their own fields with their own start volume. The wave-on-sea call does not. It passes isFade_Bgs_Wave_Sea, timer_Bgs_Wave_Sea, time_Bgs_Wave_Sea and anim_Bgs_Wave_Sea, but takes sound.volume_Bgs_Wave_Ship as the start volume. That looks like a copy-paste slip between two similarly named fields. Whenever the ship and sea wave volumes differ, the sea wave curve begins at the wrong level.

The fix is to pass sound.volume_Bgs_Wave_Sea as the start value so the call is consistent with its neighbours. I could instead read the AudioSource's live volume, as the BGM line does with bgm_Sea_Loop.volume. But the other SE and BGS calls use the stored volume_ fields, so I'll follow that pattern. I should confirm that volume_Bgs_Wave_Sea exists on the sound object and holds the sea wave's current level. It is probably declared next to volume_Bgs_Wave_Ship. I should also check whether other fade sites use the same wrong pairing. The end value of 0 and the timing stay unchanged.

A test should check that, when leaving, the first sample of anim_Bgs_Wave_Sea equals volume_Bgs_Wave_Sea, and that the curve reaches 0 at leave_ZoomIn_Time. The test should set the two wave volumes to different values so that the old mistake would show.